When a step is edited in the step table, the control-parameter bits it stores come from an older parameter enumeration. That enumeration probably no longer matches the enable-bit layout the rest of the program and the device now use. As a result, constant-current/voltage, constant-power/voltage, cycle and custom steps can end up with the wrong control bit, so the step may be read back or run as a different control mode. Every place that marks a step's control parameter should use the current enable-bit definitions, so that saved and sent steps select the intended control.

Right now the step editor marks a step's control parameter in two situations. The first is when a follow-up condition row is inserted directly under a main row. Its voltage value is zeroed, its voltage-type flag is cleared, its bits are reset with ClearCtrlPrmBit, and then one bit is set. The second is when the step type changes on the current row. In both cases SetCtrlPrmBit is given a member of ENUM_OTHER_U8_CTRLPARAM cast to byte: ENUM_CTRLPRM_VOLT, ENUM_CTRLPRM_CYCLC, ENUM_CTRLPRM_POW, ENUM_CTRLPRM_CURR, ENUM_CTRLPRM_RSTATIC or ENUM_CTRLPRM_RDYNAMIC.

The trouble is that this enum probably does not line up with EnumCtrlParam_EnableBit, which is now the enable-bit layout the rest of the code works with. Because the argument is a byte cast, the compiler cannot catch a mix-up. If the numeric positions differ between the two enums, a step gets a bit that means something else, and the fault only shows when the step is read back or executed. I want every call site to name the enable-bit member directly. That way the bit written always matches the definition used elsewhere.

Each member maps by meaning. Voltage becomes CTRL_PARA_VOLT; this covers the current-volt and power-volt step types, two of the three inserted condition rows, and the custom volt unit. The cycle marker becomes CTRL_PARA_CYCLE_END. For custom steps, power becomes CTRL_PARA_CP, current becomes CTRL_PARA_CC_CUR, static rate becomes CTRL_PARA_CC_STATIC, and dynamic rate becomes CTRL_PARA_CC_DYNATIC. That last name looks misspelled, but I should keep it as the enum defines it. I considered keeping the old enum and adding a translation table, but that would keep two sources of truth alive. Using the enable-bit enum directly is simpler.

Several things stay the same on purpose. The byte cast remains, so each EnumCtrlParam_EnableBit value needs a check that it fits the bit range SetCtrlPrmBit accepts. ClearCtrlPrmBit still runs before each set, so at most one bit ends up on per row. The insertion position at m_currRow + 1 and the voltage resets are also unchanged. In the custom-step branch, a unit type that matches none of the five cases still leaves every bit cleared, and I am not changing that here.

Other code also has to agree. Anything that reads these bits back also has to decode them with EnumCtrlParam_EnableBit, or a saved step will be misinterpreted. That covers displaying the step, serialising it to a file and packing it for the device, and I still need to look at those paths. Once nothing refers to ENUM_OTHER_U8_CTRLPARAM any more, it can probably be deleted so nobody picks it up again. Existing saved step files written with the old numbering may need a look as well, if the values really differ.

A test should pin down three cases. First, after switching a row to each step type (current-volt, power-volt, cycle, and custom with each of the five units), exactly one control bit is set and it equals the matching enable-bit value. Second, the condition row inserted under a current-volt step carries the voltage bit with a zero voltage value. Third, the row inserted for a cycle step carries the cycle-end bit. A round trip through save and load should also return the same bit.